The campaign tests cover script-driven levels but not the Tutorial scene, so nothing guards the path a new player follows first. The tutorial is meant to hand over from its script, place orbs left, right and above the player, spawn enemies, and walk through move, jump, dash, shoot and fire-ultimate prompts. Once done, it should show the result panel, mark the Tutorial level cleared in the save, and go to the Map. We want an end-to-end test driving it with real key input, so a regression in any step or in the finish is caught.

The campaign tests build their levels through the shared scene helper's Campaign factory. Today that factory always wires the interpreter with two fixed spawn points, "Left" and "Right", near the player's feet. It also uses one Gem prefab for small gems, big gems, hearts and charges alike. That works for the existing scripts, but the tutorial script spawns "SB" and "BB" enemies at its own named points to the player's right. The tutorial also relies on charge pickups that fill the ultimate bar, so a currency gem standing in for a charge would probably never let the "fire ultimate" prompt show.

So the helper needs two things. Campaign<T> has to take optional named points, keeping "Left"/"Right" as the default so the existing tests do not change. The gem spawner config needs real HealthPickup and ChargePickup prefabs, which I get by pulling the gem setup into a generic Pickup<T> helper. I also push the player's ProjectileSource forward so shots leave from in front of the body and can reach enemies on the right. I prefer extending the shared factory with a params argument over building a parallel tutorial factory: the interpreter, HUD, options and player wiring stay in one place.

In the test file, a builder creates the "TUTORIAL" campaign level with points "Point 10" to "Point 14" along the floor. It raises the player's attract radius so gems are pulled in and registers "SB" and "BB" enemies. It then adds a CampaignTutorialLevel sharing the level's interpreter, with a Timeline, an Animator carrying a "Dash" clip whose event at time 2 calls DashSequenceCleared, text with a canvas group, an ultimate indicator, and orb markers at -3, 3 and above the player. The orb prefab is a plain BasePickup. The beam gets an animator and the interpreter, but the dash step should end through the animation event, since no beam stands in the way.

The test itself boots a save with Nova bought and equipped, because the final steps charge and fire an ultimate. It waits for the move prompt and then idles for a while. It checks that standing still leaves the move prompt up and an orb out, so progress depends on the player and not on time. Then it collects orbs with Left, Right and Space, presses Shift for the dash, holds Control until the fire-ultimate prompt, presses F, and holds Control again until the congratulations.

There are edge cases. The OrbOut check must match the exact type BasePickup, because gems, hearts and charges derive from it and would otherwise count as orbs. Says compares with StartsWith against the localized string, because the tutorial text probably appends key hints. The Hold calls get generous limits, 120 and 60, since killing enemies and charging the ultimate takes a while.

Finally the test waits for the result panel's exit button to be selected, presses Return, waits for the Map scene, and checks that the stored save marks "Tutorial" as cleared. That pins down both the step order and the end-of-tutorial bookkeeping.